Two problems show up while a movie is playing. Each time the whole movie is rebuilt, the position tracking that moves the ruler slider can break. The old timer may keep firing, so you get duplicate ticks. Or, when playback was already running, the tracking can stop. Separately, using the hardware or system media buttons (play, pause, stop) can fail or throw, because the page is touched from a non-UI thread. Tracking should stay consistent across rebuilds, and the system buttons should control playback reliably.

Each full-movie update replaces `tmrMovieTracker` with a fresh `DispatcherTimer` and attaches `tmrMovieTracker_Tick`. The old timer is never stopped and its handler is never detached. A running old timer therefore keeps ticking beside any new one, and the new timer starts out stopped even if tracking was active before. The comment notes that the clip and track overloads reuse this timer, so whatever state it has matters elsewhere too.

My fix is to tear the old timer down before replacing it. When `tmrMovieTracker` is not null, I record its `IsEnabled`, stop it, and remove the `Tick` handler. After the new timer is set up and wired, I start it again only if the old one was running. A new page has a null timer and nothing to record, so no tracking starts on its own. I could reuse the single timer and only change its `Interval`, but the existing design makes a new timer every time. Keeping that design and handling cleanup is the smaller change.

`SystemControls_ButtonPressed` is raised by `SystemMediaTransportControls`, which probably fires off the UI thread. It calls `PlayMedia`, `StopMedia` and `PauseMedia` directly, and those touch XAML. I'll move the switch into `Dispatcher.RunAsync` at normal priority and discard the returned operation. That needs a `Windows.UI.Core` using. Awaiting is not needed, since the handler returns void.

Tests should check three things. After several movie updates, only one tick handler fires per interval. A running tracker stays running after an update, and a stopped one stays stopped. Pressing a system media button changes playback state without a cross-thread exception.